When playback is paused from inside a handler, while the player is raising a batch of recorded events, it does not stay paused. The timer callback re-arms itself afterwards and playback keeps going. Resuming after a pause should also wait the recorded interval from the last batch raised to the next one. Pause and Stop need to be dependable from event handlers.

Right now the timer callback raises the current batch and then computes the wait to the next timestamp. It sets currentTimestamp to that next timestamp, takes the time spent raising events off the wait, and re-arms the timer with Change(sleepTime, Infinite) no matter what. If a handler calls Pause or Stop during the raise, that call disarms the timer, and then the callback re-arms it. Playback carries on. I could guard the re-arm with a state check placed before it, but that still races: Pause could slip in between the check and the Change. Pause and Stop set the state before they disarm. So I re-arm first and then check PlaybackState. If it is not Playing, I disarm again. In either ordering the timer ends up disarmed.

Resume also needs to know the gap from the batch just raised to the next one. Because currentTimestamp already points at the next batch, I record previousTimestamp just before advancing. I also set it to startTimestamp on a fresh start. Resume probably has to use the difference between these two, and I still need to check that. A test should pause a player from its own handler at 400 ms and confirm that no further events arrive. It should then resume with no seek, see 800 ms come after about 400 ms, and run through to stop.